When OLM archive folders are checked in the tree, the extract operation skips them: OLM nodes fall through the type checks and nothing comes out, while PST, EML and other sources work. Checked OLM folders and their sub-folders should be extracted like every other source. Each folder's own items must be used, not another folder's.

The dispatch over a checked node branches on objGS.Type for the Outlook, EML file and other source types, but has no OLM branch, so an OLM tree is silently ignored. I will add one that handles the node and then recurses into tr.Nodes, calling Extract2CheckedNode with each child's FolderIdGetSet tag. The top node is the archive itself rather than a folder, so I only extract when tr.Parent is not null. Walking the subtree matters because a checked node's children are checked too, and a mail in Inbox\Projects must be reached.

The folder lookup is also wrong. It splits RootID with its last character cut off, which probably gives the parent's path rather than the node's. Building the path from RootID + Id and walking it with GetFolder, then GetSubFolder, opens the node's own folder. Other places that resolve OLM folders from the same fields need the same fix. A test should build a small OLM archive through funToAddOLM, check every node, and confirm that each mail, including the one in Projects, is extracted exactly once.